The emoji picker that opens from "Add reaction" on a chat message is not laid out properly. The emoji buttons are not arranged in rows that fit inside the balloon. As a result, an emoji such as 👍 can sit outside the balloon or off the screen, where the user cannot see or click it. The balloon should size itself to its emoji content so that every button is visible and clickable on screen.

In BalloonEmoji the FlowLayoutPanel is AutoSize, docked to the top, and capped at a MaximumSize width of 320. Each emoji Button is AutoSize with the default AutoSizeMode. The balloon takes its size from its content, but a top-docked panel takes its width from the parent rather than the other way round. So the panel probably never lays out into its wrapped rows before the balloon measures it, and buttons end up beyond the visible area. The buttons can also grow but never shrink to their text.

My fix is to drop the Dock, make the buttons GrowAndShrink, and set the panel's MinimumSize to its GetPreferredSize at the 320 maximum. The panel then has a wrapped-row size before the balloon reads it. I prefer this to sizing the balloon by hand, because the content stays the source of truth. BaloonReactions has the same layout and needs the same treatment. A test should open the picker through the message context menu's "Add reaction" item, then check that the 👍 button's screen rectangle lies within the balloon's form and the screen's working area before clicking it.